When autorun's power runs out on the same play that wins the board or leaves no moves, the game switches state twice in one update. Also, an undo in an online game is not passed to the interpreter, so the rival's copy of the board drifts out of step. Each case should end in one correct state, with both boards in agreement.

Right now the autorun branch plays a pair through `Interpreter.Play` and then checks `AutorunPower`. If it is zero or below, it calls `ChangeState(GamePlay.Name)` first, and only after that looks at the `PlayResult` flags for `Won` or `TileNotFound`. The code's own comment says a later result "can still override" this, which means a second transition in the same call: the play state gets entered and then left right away. I want a single chain of decisions. Won comes first, then TileNotFound leading to `GameNoMoves`, and a return to `GamePlay` only when neither flag is set. I prefer that to guarding inside `ChangeState`, because the order of importance then sits in one place.

The undo path resets `PlayResult`, calls `Dashboard.Undo()` and goes back to `GamePlay`, but when `IsOnline` it never sends `Interpreter.Undo(pair)`. The rival's copy is probably kept in step through the interpreter, as plays are. The `Interpreter.Undo` signature still needs a check. A test should show that autorun ending on a won or stuck board makes exactly one transition, and that an undo calls the interpreter only when online.